In the project list, a row with fewer projects than buttons, or with empty padding slots, still shows buttons with old thumbnails, titles and dates from whatever that row showed before. Unused buttons should be hidden so the list shows only real projects.

Each section row walks its buttons by index and configures them from cellData. When a button's index is greater than cellIndexCount, or its data entry is null, the code returns early and leaves the button untouched. Scroller cells are probably recycled, so a button that once showed a project keeps that thumbnail, title and saved date. It may also stay clickable, which looks like a phantom project.

I want to deactivate the button's gameObject in both early-return branches. Because a recycled row can later get a full set of data, every button that is configured must also be set active again before Configuration runs. Otherwise a button hidden once stays hidden. I could instead clear the contents by passing empty values to Configuration, but that would still leave an empty, interactive button and might start a thumbnail load with a blank URL. Hiding avoids both. A test should check that a partial or padded row shows only as many buttons as it has non-null entries, and that the same row, reused with full data, shows every button again.